The usage search results view model is out of step with the reorganised core types and no longer builds. It still looks up the settings store under its old view-model namespace, although that store now sits at the root namespace. It cycles the busy cursor by reaching into the shared singleton and the handler's internal dispatcher field. Its assign-and-read filter asks the link directly whether it is a property or key link. I want the view model to build against the current types and behave exactly as before: same busy-cursor feedback, same settings defaults, same filter results.

Today, when the filter is applied, the view model calls the shared `BusyCursor.Instance.Cycle` and passes in the handler's `dispatcher` field. That field is internal to the handler, so this view model depends on both the singleton and a detail of the handler. When result data is loaded, it reads `EnableUiVirtualizationInUsagesWindows` and `FindUsagesResultGroupsExpanded` from `IxdaRio.ViewModel.PrismSettings`, both defaulting to true. `settingsAreDefault` reads the `DefaultAssignAndRead…` keys from the same type. In the assign-and-read branch of the filter, the property and key exclusions branch on `link.IsProperty` and `link.IsKey`.

The need comes from the surrounding reorganisation. `PrismSettings` is now a partial class in the `IxdaRio` namespace, so every fully qualified reference here has to drop the `ViewModel` segment. `BusyCursorHandler` now has its own `Cycle` method, taking an optional `DispatcherPriority?`, which forwards to the singleton with its own dispatcher. The workspace module agent view model already calls the handler that way. So I call `x.Cycle(null)` on the handler instead of unpacking its field. A null priority is passed the same way as before, so the cursor cycles on the same dispatcher with the same behaviour. I'll leave `Start` alone here, because this code only needs a cycle and not a scoped cursor.

For the link checks I branch on the union case testers of `link.Localize`, `IsPropertyLink` and `IsKeyLink`. `Link` does have `IsProperty` and `IsKey` convenience members, but they are defined as `Localize is PropertyLink` and `Localize is KeyLink`. Asking `Localize` directly gives the same answer and keeps this filter tied to the localized shape it actually inspects. I should still confirm that `Localize` on this link type exposes those testers. The meaning must not drift: a property link is excluded when `assignAndReadProperties` is off, a key link when `assignAndReadKeyDefinitions` is off. Links that are neither still fall through to the else branches unchanged.

What else needs attention: any other file that still qualifies `PrismSettings` under `IxdaRio.ViewModel` will break the same way, so I should search for those. The same goes for any code that still touches `BusyCursorHandler.dispatcher` from outside the handler. The setting key strings and their `true` defaults stay exactly as they are. Renaming a key would silently reset users' stored preferences.

A test should pin down a few behaviours. With no stored settings, loaded result data has virtualization enabled and groups expanded, and `settingsAreDefault` reports true under the assign-and-read filter. With properties or key definitions switched off, property links or key links respectively drop out of the filtered view, while other link kinds are unaffected. Applying the filter cycles the busy cursor through the handler it was given, on that handler's dispatcher.